Every launch of the game wipes all saved data, so coins, shop purchases and the player's name and picture are lost whenever the app restarts. Saved progress should persist across launches, while the test harness still starts each scene from a clean slate unless a test deliberately relaunches on the existing saved data.

Right now dataStorageInDeviceManager's Awake calls PlayerPrefs.DeleteAll unconditionally. A comment says that is there to exercise first-time storage. As a result the "notFirstTime" check always takes the new-data branch, and real players never keep anything. Removing that call fixes the game. But the test Scene constructor probably relied on the wipe for isolation, because PlayerPrefs would otherwise leak between tests that share a seed and a process.

So I move the reset into Scene. After PlayerLoop.Reset it deletes all prefs, unless the caller passes a new optional keepSaved argument, which defaults to false. Defaulting to a wipe keeps every existing test's assumptions intact. Tests that simulate a relaunch opt in explicitly. The test should buy a power in the Shop, then relaunch with keepSaved. It should check that the home screen opens, that TotalCoin and shopPlayerPowerBarValue are unchanged, and that the player name is still there, all without PlayerLoop errors.